The boundary legend component, along with several sibling files, carries stale or misdirected using aliases. Its `Application` alias no longer matches where the application type lives, and other aliases appear unused. The project should build cleanly with consistent namespaces and no leftover aliases.

The file currently imports whole namespaces such as Brivelin.CyMath.Geo2D, Geo3D and Brivelin.CyCore.Graphics2D. On top of those it declares per-type aliases for Matrix3, Rectangle, Polygon, Arc, RectangleEx and PolygonEx, and maps `Application` to Brivelin.CyCore.Application.Application. That last target is probably out of step with where the application type now sits, so I repoint the alias at Brivelin.CyCore.Application. The geometry aliases either duplicate what the Geo2D import already provides or are unused, so I drop them rather than keep pruning them one by one. I keep the Application alias instead of removing it because the component probably still refers to it by that short name.

The edge case is ambiguity. Once the Rectangle and Polygon aliases are gone, an unqualified name has to resolve through the remaining imports. If Graphics2D or another import also defines one of these names, the compiler reports an ambiguity, so I need to check each use site in this file. Matrix3 needs the same check, because the alias pointed into CyMath and the compiler must still find it there. Sibling files get the same treatment. I drop their stale aliases for Survey, Rect and CyGridTree, and move Glaserdiagramm under the Brivelin root namespace, which means any references to the old namespace need updating. The main check is a clean build with no ambiguous-reference errors. After that, a quick run of the legend component should confirm it still resolves the application instance and draws the same geometry as before.